The wrappers for OdDgTerrainOptionsSourceBoundary and related DGN classes wrap the result of Helpers.odrxCreateObjectInternalUniversal in a redundant cast to OdRxObject, both in queryX and in the copyFrom director callback. Other classes do the same thing in different ways: a prefix cast, an `as` cast, extra parentheses. The result is noisy and inconsistent code, and the compiler may warn about it. The goal is for these call sites to read the helper's result directly, with the same behaviour as today: borrowed, non-owning wrappers and the same dispatch rule.

Today queryX picks between the SwigExplicit entry point and the plain PINVOKE queryX depending on SwigDerivedClassHasMethod. It passes the resulting pointer to Helpers.odrxCreateObjectInternalUniversal with typeof(OdRxObject) and ownership false, then casts the result to OdRxObject. SwigDirectorMethodcopyFrom does the same to the borrowed pSource before calling copyFrom. Both cases ask the helper for an OdRxObject, so the cast adds nothing. The helper probably already returns that type; I still need to check its signature before I drop the casts.

I'll only remove the cast and leave everything else alone. The dispatch condition stays, as do the false ownership flag and the pending-exception check after the call. I'm not switching to `as` or to a generic wrapper here, because either would just add another style. The same cleanup goes into the sibling classes: OdDgBrepLinkage, OdDgPropertyValue, OdDgDefaultTextStyleXAttribute, OdDgTerrainOptionsMinorContour and OdDgMeshGeometryCacheAction. In OdDgMeshGeometryCacheAction the director's `(int)getType()` loses its cast as well, since getType probably already returns int there. Other generated classes likely repeat this pattern and need a search.

One edge case needs care. The MinorContour version uses `as OdRxObject`, which turns a type mismatch into null, while a direct cast throws. Once the compile-time type is already OdRxObject, both forms go away and neither outcome can occur, so behaviour doesn't change. Tests should pin down that queryX still returns a non-owning wrapper and that disposing it leaves the native object alive. They should also cover a native copyFrom into a managed subclass, checking it gets a usable OdRxObject without freeing the source.